Two small problems in the task model. First, the task mode enumeration has names only for no mode, the ladder mode for children who cannot read yet, and the quiz mode. An ordinary task, meant for children who do read, has no name of its own, so code and data cannot state that intent clearly. Second, task area colours are parsed through a general-purpose utility class, while the new task scripts keep their colour work in one dedicated place. Wanted: a named ordinary mode, and area colour parsing done through that shared colour helper, with every parsed colour unchanged.

The task model declares a `ModeFlag` enumeration with `None = 0`, `FitCantRead = 1` (the ladder mode) and `Quiz = 16`, and exposes it through the `Mode` property. The values are spaced like bits, so this is probably meant to be used as a flag set. There is no member for a plain task that is not for non-readers. Anything that wants to say "this is the normal variant" must rely on the absence of `FitCantRead`, which reads poorly and cannot be written down as an explicit value. I will add `Normal = 2`, with a comment that it is the ordinary task and not for those who cannot read. The value 2 is the next free bit after 1 and stays clear of 16, so it cannot collide with existing members or with combinations of them. Where data sets the mode, and whether anything already writes a 2 there, still needs a look. Until now such a value would have had no name.

The other part is the area parsing loop. For each area it reads `bg_color`, `font_color`, `items_bg_color`, `highlighted_items_bg_color`, `items_font_color`, `highlighted_items_font_color`, `items_font_effect_color` and `items_grid_bg_color`. Every one of them goes through `CommonUtils.GetColorFromRGBAstr`, and each is set only when the string is not empty. The first six calls pass `this.taskId.ToString()` as a second argument, probably so a malformed colour can be reported against its task. The effect colour and grid background calls pass only the string.

The new task scripts use `ColorUtils.cyvibexColors` for their palette. Colour handling is being gathered under `ColorUtils`, so I will point these calls at `ColorUtils.GetColorFromRGBAstr`. I could leave them on `CommonUtils` and let that class forward to the new home. That would keep this file untouched, but it leaves two names for one thing and hides where the logic actually lives. Calling the colour class directly is clearer. Whether `CommonUtils` keeps a forwarding overload during the move is a separate decision. I still need to look at the other callers across the project before removing anything there.

This is a rename only, so I must keep the argument shape exactly. The six calls that pass the task id keep passing it, and the two that do not stay without it. The overloads on `ColorUtils` have to accept both forms. The empty-string guards stay as they are. So does the branch for a missing `highlighted_items_font_color`, which derives a colour from the normal item font colour: per its comment, each channel is doubled and clamped, and a clear colour stays as it is. That branch does not use the parser and is not touched.

Edge cases are mostly about equivalence. An RGBA string with or without alpha, a malformed string, and a string with surrounding spaces should all produce the same `Color` as before. They should also give the same diagnostic for the calls that carry the task id. For the mode, `Normal` combined with other bits should behave as a flag would, and switches or comparisons on `Mode` elsewhere may need a case for the new member. That still needs checking.

A test should load an area definition that sets every colour key and assert that each field gets the expected colour. It should also assert that a missing highlighted font colour still yields the derived colour. A second test should parse a mode of 2 and confirm it reads as `Normal`, and that `FitCantRead` and `Quiz` keep their values of 1 and 16.